Several names in the deployments view are unclear or misleading. Locals and parameters use cryptic abbreviations such as iindx, dttData, dTObj, cCounter and countMc. One object that reads deployment options is named as though it held employee resources. The handler for the "auto deploy MS patches" help link carries the name of a different link. A reader has to work out what each thing means, and the wrong names invite mistakes. Rename these so each name says what the value or handler is. Behaviour, log text and UI must not change.

This is a naming cleanup in the deployments view. Nothing in its logic changes. In several places the names hide what the code does. UpdatePatchStatusFromCompStatus takes a ref int called iindx, and it sets that value to IconIndices.PendingPatch or IconIndices.FailedPatch. So it is an icon index, and the summary comment above the method uses the same cryptic name. GetDeploymentTaskString switches on a DeploymentTaskType called dttData. The time-formatting code parses into a DateTime called dTObj.

LoadOldDeployTasksFromDB has the most misleading names. cCounter is incremented each time a new task is loaded, so it counts deployments loaded. countMc is incremented only in the branch where the task has at least one computer, and the comment there says it counts expandable tasks. It gates actionExpandAll.Enabled, and the log line subtracts it from cCounter to report "non-expandable" deployments. I'll name these deploymentsLoaded and expandableDeployments. That lets the two-line comment explaining countMc shrink to one line about expandability. The MSPatchDeploymentClass instance is called employeeResources, but it is only used for GetOption("NumberOfDeploymentsToLoad"). Calling it deploymentOptions matches what it is used for.

The help link is the other real trap. The designer wires helpAutoDeployMsPatches.LinkClicked to a method named helpProgramUpdates_LinkClicked. Anyone searching for the program-updates help handler would land on the wrong one. Renaming the handler to helpAutoDeployMsPatches_LinkClicked follows the usual control_event pattern. The subscription in the designer-generated InitializeComponent section has to change with it, or the build breaks. Before renaming, I need to confirm there isn't already a separate method with the new name. I also need to check that no other control subscribes to helpProgramUpdates_LinkClicked, which would leave a dangling reference. If a real helpProgramUpdates link exists somewhere, it probably has its own handler, and that still needs a look. Because these are private methods and locals, nothing outside the class should depend on the names. Still, a project-wide search for the old identifiers is cheap and worth doing.

I considered larger changes, such as changing ref parameters to return values or pulling the counting logic out of LoadOldDeployTasksFromDB. I'm not doing them here. They would change call sites and control flow, and the goal is a rename that cannot change behaviour. Mixing in refactors would make this harder to review.

For edge cases, a rename can go wrong through shadowing or through strings. No new name should collide with an existing field or local in the same scope. The log format strings must stay byte-identical, including "Data before exception: ..." in the catch block. Only the arguments passed to them get renamed. The ParseExact format and the invariant culture stay exactly as they are. The resource ID in the help handler, IDS_HelpTopicID_1, is unchanged, so the same help topic still opens.

There is no new logic for a test to cover, so the check is mainly that the build passes and behaviour matches. Worth confirming by hand or with existing tests: clicking the auto-deploy help link still opens the same topic, and Expand All is enabled only when a loaded deployment has computers. The loaded and non-expandable counts in the log should match what they were before for the same database. UpdatePatchStatusFromCompStatus should still leave Completed alone, and should set Pending with the pending icon, or Failed with the failed icon, as before.